When an admin removes their own profile photo from the user management page, the server copy is deleted, but the old photo keeps showing in the app shell and reappears in the reloaded user list. Removing one's own photo should clear it everywhere, immediately.

Right now, when the selected user is the logged-in one (matched against SessionService.Instance.Usuario?.Id), the handler calls RemoverMinhaFoto and moves on. The session's user object still holds FotoPerfil and FotoPerfilUrl. The shell shows the photo from the session, so it keeps the stale picture. The reloaded list probably fills its missing photo from the session user, so the removed photo comes back there too. The server state and the session state drift apart.

I'll use a pattern match to bind the session user as a local, `eu`. That lets me null both photo fields on that same object after the API call succeeds, then persist them with SalvarUsuario, so a restart doesn't bring the photo back. If there is no session user, the branch falls through to RemoverFotoUsuario, which is what happened before. I still need to check whether the shell re-reads the session on save or needs a notification to refresh. A test should remove your own photo and then assert that both session fields are null and have been saved.